The Android login test never checks that sign-in stays blocked while the PIN field is empty. It only covers a wrong PIN and the right one. The test should also assert that tapping the login button with just a username entered does nothing. That way a regression that lets an empty PIN through gets caught.

Today NextStartGoesToLoginWhichChecksThePin restarts the app and expects LoginActivity. It types "cmartin" into loginInputText, then types the wrong PIN "1111" into passwordInputText and taps loginButton. It asserts that the screen stays on LoginActivity, and then goes on to the right PIN and the main screen with the badge. Nothing covers the state in between, where a username is entered but the PIN is still empty. The login screen should have its sign-in button disabled at that point, and no test holds it to that.

I'll put one assertion right after the username is typed: Assert.False(_device.Tap("loginButton")). This relies on Tap returning whether the tap took effect. I infer that from the call, but I still need to check that the device helper really returns false for a disabled view rather than throwing or tapping anyway. Testing the button at this point, before the PIN, captures the "username only" case. I'll also update the summary comment so it states the empty-PIN rule. The rest of the wrong-PIN and right-PIN flow stays as it is.